Two loops in the monster collection service use the generic name `item` for their loop variable. One walks collection icons to find monsters with matching state-tolerance passives. The other turns master monster records into collection icons. The name hides what is being iterated, so both methods are harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

In the passive-effect filter, the loop goes over `masterList.ToList()` and keeps icons whose `SortPriority` is 1 and whose user monster has at least one passive effect. For each passive of that monster, it adds the icon to `listCollectionPassive` when the passive's `EffectType` is `STATE_TOLERANCE` and its `StatusType` is in `passiveEffect`. It then breaks, so an icon is added only once. In the collection-building method, the loop goes over the filtered and ordered `MasterMonster` list and wraps each entry in a new `MonsterCollectionIconController`. Both loops call their variable `item`. With `masterList` and `masterMonsterList` in play, that name makes the reader look back to learn the element type. I'll name them `icon` and `masterMonster` after what they hold.

This is a pure rename inside each loop body. The conditions, the break, the ordering by `CollectionNo` and the `NotShowInCollection` filter stay as they are. I need to check that neither new name shadows or clashes with a local, field or parameter in its enclosing method. A clash would either fail to compile or, worse, bind to the wrong symbol. No other file refers to these loop locals, so nothing else needs to change. Existing tests for the passive filter and the collection list should pass untouched. It is worth confirming they cover the case where one monster matches several passives and is still added once.